When the catalog builds an item's public view, the "is this source fresh" check behind availability, stock and source_reference prices takes the whole item by reference. So the check can touch the item that is about to be published, and its result can depend on which field asks first. I want availability, stock and price type to be gated by one side-effect-free check of the field's source against the item's own provenance. All three fields should give the same verdict for the same source, and the published item should be exactly what was read.

Right now availability, stock and the price downgrade each call Fresh with the field's SourceId and `ref it`. Availability and stock only count when ObservedAt is not in the future, ValidUntil is later than now and the source passes. Otherwise availability becomes "unknown" and stock becomes null. The price type becomes "unknown" when ValidUntil has passed, when ObservedAt is in the future, or when a source_reference price fails the source check. The by-ref parameter is the problem. Fresh may change `it`, and because of `&&` short-circuiting it runs a different number of times depending on the timestamps. Later, `it` goes field by field into CatalogPublic (Provenance, PriceInfo, Availability, StockInfo and so on). So whether the item changes, and how, depends on data that has nothing to do with the source. I still need to confirm what Fresh does with the reference, but the signature alone is enough reason to take it out of this path.

I plan to replace it with Trusted(sourceId, it.Provenance). It takes the provenance by value and gives back only a boolean. The item's provenance is the record of which sources back it, so it is the natural thing to check the source against. I am keeping the timestamp rules and their order exactly as they are, including short-circuiting, so only the source check changes. Other callers of Fresh need a look to decide whether they should also switch or whether Fresh can go.

Edge cases: a SourceId that does not appear in the provenance, and a source that is missing or empty. Also, a price that is not source_reference must never be affected by the source check. Tests should cover these. A source missing from the provenance should make availability "unknown", stock null and a source_reference price "unknown". A fixed price with the same bad source should keep its type. A CatalogPublic built from an item should carry the same Provenance, Availability, StockInfo and PriceInfo values the item was read with.